When the server stops in the middle of a search, rows of a result page that were never received should not end up showing wrong or misleading content. They should stay empty while the server is gone and fill in on their own once it answers again. If the user selects one of those rows meanwhile, a message should report the error instead of failing silently or crashing the host.

In this test class, a search fills the grid page by page from the selected server. The test "px" search gives "70 records, image 1 of 1", so the grid holds more rows than the server may have sent so far. When the server stops before a later part of the page arrives, the grid has no defined state for the missing rows, and selecting one is not handled. I want those rows left blank and not marked as done. Then a later visit, once the server is back, fetches them again. Selecting a row while the server is down should show the usual SoldaRexError message box, the same way the existing error cases already do. Treating a failed fetch as final, or filling the rows with placeholder text, would leave them stuck after the server comes back.

The test pins this down with a local PelnemexServer on a free port. It searches, stops the server, and expects row 65's first cell to be empty. It then expects selecting from row 60 to raise the error prefix. After restarting the server on the same prefix and data, it expects that cell to read "66". Most of the work is probably in the grid's row-fetching code in other files, and I still need to check exactly where that happens.